The document repository offers the wrong actions for a document's cache status. A document that is held and current offers "download latest version". A document that is not held offers Select and Delete locally. An outdated copy offers only Download. Folders are never offered Select, so tapping a folder's card does not open it. This breaks browsing and picking files, including from the links field's document picker. Each status should offer the actions its own rules describe, folders should open, and UI tests on the running app should pin this behaviour down.

The view model that builds a repository document's actions has its status checks shuffled. DeleteLocally goes to NotDownloaded or Downloaded non-folders. Download goes only to Outdated. DownloadLatestRevision goes to Downloaded. Select goes to NotDownloaded or Downloaded. The comments next to these checks agree with the code: one says an up-to-date cached copy gets both Select and DownloadLatestRevision, another says a deprecated cached copy is not selectable and gets only Download. The document service's GetAvailableActions states the intended rule in its summary, that Select is offered only for downloaded documents whether current or not. Its Select check covers Downloaded and Outdated, but it never adds Select for folders either. So a folder's card, which has no cache status, has no runnable Select and never opens.

I'll fix the mapping in the view model. DeleteLocally goes to Downloaded or Outdated non-folders, and folders are still never deleted locally. Download goes to NotDownloaded. DownloadLatestRevision goes to Outdated. Select goes to Downloaded, Outdated, or any folder. In the service I'll add the folder case to its Select check. I could instead make the view model ask the service for its actions rather than keep its own copy. That is a larger restructuring, though, and I'm not sure the view model has the service at hand in every place it's built. Correcting both spots to agree is the smaller step for now. Whether they should share one source is worth a separate look.

The behaviour lives in the UI, so the Android program tests should cover it through the commands the rows bind to. I'll add a small helper, CanRun, that reads a command's CanExecute the way its view shows it enabled. It treats a null command as not runnable. The first new test opens the repository from the launch pad shortcut and waits for the Specifications.pdf row to be selectable in the tabbed page's first tab. It asserts there is no latest version to fetch, then runs DeleteLocallyCommand. It then expects Download to be runnable and Select not. Tapping the card should download the file and open the preview with the seed's 329-byte PDF. That pins down both the NotDownloaded mapping and the card tap falling through from Download to Select.

The second test pins down folders. The Drawings row must be selectable and never deletable locally. Tapping it must list Ground floor.pdf and drop Specifications.pdf, and Ground floor.pdf must open to a 330-byte PDF. Closing the preview and then running the document list's NavigateBackCommand must return to the root listing. I reach that command through the tabbed page's DocumentRepositoryViewModel.

The tests expect Ground floor.pdf inside Drawings and already downloaded. So the existing downloads-tab test must move its All and Document counts from 1 to 2 and expect both names in those categories. I don't want to depend on the listing order there, so I'll sort the names before comparing. The rest of that test, opening Specifications.pdf and closing back to the downloads page, still holds.

Picking from inside a folder also needs the links-field helper to take a path. PickRepositoryDocumentAsync should accept several names and tap each card in turn. Existing single-name callers keep working, and a new test can pick Ground floor.pdf through Drawings and check that the link preview holds exactly that document. I'll also look over any other suites whose expectations may have shifted with the seed data while I'm there.